The touch joystick script for single-player is hard to read and maintain. It calls Destroy through the full UnityEngine.Object qualifier, builds vectors with object-initializer blocks spread over three lines, and runs its clamping through throwaway temporaries (expressionValue, localPosition2, and the unused vector and vector2). A shared local, destinationValue, is declared far from where it is used. The other behaviour scripts are getting the same cleanup. The goal is idiomatic, compact code that behaves exactly as it does now, with the same knob movement, clamping and joystick output, so later fixes are safer to make.

Today the dpad1 script does the following. When spmaster.dpad is off, it hides other's renderer and destroys joy, joyfire and itself. With one touch, it moves the knob to the world point under that touch, offset by fixoffset at z 8, but only if the touch is below limitx and limity. Otherwise it snaps the knob to the base's local position. With two touches, it checks each touch against limitx only, and the second touch wins if both qualify. With no touches, it snaps back. After that it clamps local x to joycenter ± 2.5 and local y to joyy ± 2.5, then writes the offsets from the base into spmaster.jjx and jjy. None of that logic should move.

The noise is in how it is written. Since the class derives from MonoBehaviour, Destroy resolves to the inherited UnityEngine.Object.Destroy, so the qualifier adds nothing. The object initializers setting x, y and z map directly onto the three-argument Vector3 constructor, and 8 converts to float the same way. The destinationValue local declared outside the two-touch branch can become a touch variable scoped inside the branch. The one-touch branch already declares its own touch in a separate sibling block, so the names don't collide.

The clamp needs care. The current code clamps x, assigns it back, then re-reads transform.localPosition before clamping y. I'll keep that two-step shape: read, clamp x, assign, re-read, clamp y, assign. I won't fold it into a single read and single write. For a plain transform the result is probably identical, but keeping the re-read means I don't have to argue that the setter never adjusts the value. The unused results of chained assignments, vector and vector2, simply go away.

The same patterns show up across sibling scripts: qualified Destroy and Instantiate, double negations like !(tag != "floor") or !(!(!able)), and temp-heavy Euler-angle edits. They should be rewritten the same way so the codebase stays consistent. Each rewrite has to be checked for exact equivalence. For example, !(!(!able)) becomes !able, and !(!mpmaster.gamestart) becomes mpmaster.gamestart.

There's no logic change to test. A check would pin down that the same touch inputs produce the same knob position and the same jjx and jjy values: inside and outside limitx/limity for one touch, both orderings for two touches, zero touches, and positions beyond the ±2.5 bounds, which should still clamp on each axis. The dpad-off path should still destroy all three objects.